The viewer's cameras point the wrong way. A recorded camera rotation maps the world into the view. `Quatf.Rotate`, though, applies the rotation forward, so forward, up and right come out wrong. The front view should look along +Y with +Z up. Camera directions should match what the artist saw.

Today `Rotate` computes q v q*, the usual active rotation of v by a unit quaternion. The camera code derives forward as `Rotate(-Z)`, up as `Rotate(Y)` and right as `Rotate(X)`. The snapshot cameras store a rotation that takes world coordinates into view coordinates, so to get view directions in the world I need the inverse, q* v q. I could leave `Rotate` alone and have each caller pass `Conjugate()` first. But the camera code calls `Rotate` in several places, and the recorded data always uses this convention. Changing `Rotate` and saying so in its doc comment keeps every call site the same.

The catch is that any other caller expecting the active q v q* gets flipped silently, so I still need to check every use of `Rotate`. The existing test, which expects a quarter turn about Y to map X to -Z, encodes the old convention and has to go. Its replacement should pin down the front view. For q = (0.707107, -0.707107, 0, 0), `Rotate(-Z)` should give Y and `Rotate(Y)` should give Z. That checks both forward and up in the world.